When the third performance option is on, links written as "MAILTO:" or "Callto:" in any case other than all lowercase are left unencoded. With the option off, they are encoded. The option should only save time and never change the output, so mixed-case and uppercase mailto and callto links need to be handled the same either way.

When MUsePerformanceUpgrade3 is set, the code runs a quick check on the content before the costly regex work. It sets mUsePerformanceUpgrade3MailtoExists and mUsePerformanceUpgrade3CalltoExists from s.IndexOf with StringComparison.InvariantCulture, and the later callto block is gated the same way. That comparison is case-sensitive, so "MailTo:" gives -1 and the whole mailto or callto pass is skipped. With the flag off there is no such gate, and the regexes run anyway. They probably match case-insensitively, which would explain why the two paths differ. A case-sensitive pre-check must never be stricter than the match it guards.

The fix is to switch the three IndexOf calls to InvariantCultureIgnoreCase. That keeps the culture choice the code already makes, and it avoids lowercasing a copy of the whole page just for a check. A false positive here costs nothing beyond one extra regex run. The '@' check has no case, so it can stay as it is. I still need to confirm the regex options, and check for any other "mailto" or "callto" pre-checks elsewhere that carry the same case-sensitive comparison. A test should run content with "MAILTO:" and "Callto:" links through the encoder with the flag on and with it off, and assert that both give the same encoded output.